Activities each pick a different navigation-bar button as their "let's go" control: Done, Continue, Replay, Submit or Home. Each activity disables that button and flashes it during its "let's go" prompt. Every activity should use one consistent Let's Go button, so the prompt and the control match across activities.

In this activity, state 2 disables NavBarButton.Done by calling EnableButton with false. AudioManager_AudioStarted starts flashing Done when "instr_letsgo" begins, and AudioManager_AudioStopped stops it when that clip ends. Other activities do the same thing with whatever button seemed closest: Continue in AlphabetQuiz and ContractionCreation, Replay in ContextClues, AssessmentTemplate and BouncyBlends, Submit in AnswerOnYourOwn, Home in BeARecordingArtist and BrilliantBugs. So the child hears "let's go" while some unrelated button flashes. I'll switch all three spots here to NavBarButton.LetsGo. I'll also update the comments elsewhere that name the old button.

The start-flashing and stop-flashing pair must stay on the same button, or the button could keep flashing after the clip ends. NavBarButton.LetsGo probably has to exist in the enum, and NavBar probably has to know how to render it. I still need to check both. A test should confirm that the instr_letsgo start event flashes LetsGo and the stop event clears it. It should also confirm that Done itself is no longer flashed, and no longer disabled, in that state.